The main-menu test repeats the same navigate, tap and assert-page-type block four times, once each for Play, Settings, Rules and Leaderboard. Adding or renaming a menu entry means copying another block and risking a mismatch. The test should keep checking the same buttons and page types, in a form that is easier to read and extend.

Right now MainMenuOpensEachPageAndComposesTheContactMail goes to "/MainPage.xaml", taps a button and asserts the page type with Assert.IsType<T>, then does it all again for each of the four pages. The only things that change between blocks are the button label and the expected type. The Contact step is different because it checks Printed(1) for the EmailComposeTask text, so it stays a separate step after the others.

I'll put the pairs into a Dictionary<string, Type> that maps "Play" to LevelSelection, "Settings" to SettingsView, "Rules" to Rules and "Leaderboard" to LeaderboardPage, and loop over it. Because the type is only known at runtime, I have to switch to the non-generic Assert.IsType(Type, object) overload, and I need a using System for Type. I'm not turning this into an xUnit Theory because the Contact check sits in the same test and the existing structure is a single Fact. Each iteration still navigates back to MainPage first, so the checks stay independent, and the assertions remain the same four page-type checks followed by the mail text.